Merging two master records can delete the old record even when some of the updates that repoint referencing tables to the new number fail, which leaves orphaned references. The old record should be deleted only if every referencing table was updated successfully.

The merge routine loops over dtMerger. For each row whose TABLE_NAME is not the master table, it builds an UPDATE that replaces lngOldNumber in that column and runs it through BLDataAccess.ExecuteNonQuery, assigning the result to blnResult. Because blnResult is overwritten by every update in the loop, only the last update decides whether the DELETE of the old master row runs. A failure in an earlier table is silently discarded, and the old key vanishes while rows still point to it. I will keep a separate flag that goes false on any failed update and force blnResult false after the loop if it is set. I prefer this to breaking out early because it keeps the loop shape and still attempts the remaining tables.

If no non-master rows exist, the flag stays true and blnResult keeps its earlier value, which is the same as today. I still need to check whether ExecuteNonQuery returns false when zero rows match. If it does, a table with no references would now block the merge. Updates that already succeeded are not rolled back, which is outside this fix. A test should make a middle update fail while the last one succeeds and assert that the old master row is not deleted.